The V13 functional-signature entities for code blocks, data blocks and system data blocks cannot be treated as sources of F-signature calculation data, so the V13 calculation cannot consume them through a common contract. They should expose that role directly. Each file should also drop its unneeded alias for IDedicatedReferenceHandler.

CodeBlockFunctionalElement derives from BaseContainerFunctionalElement and implements ICodeBlockFunctionalElement, IInterfaceRefsVisualizable and IIOModuleUsage, but it does not implement either signature-calculation data provider interface. DataBlockFunctionalElement and SystemDataBlockFunctionalElement are in the same position. The doc comment on the system data block already has a seealso for IBlockFSignatureCalculationDataProvider, which suggests the intended contract exists. The plan is to add IBlockFSignatureCalculationDataProvider to all three classes. The code block also gets ICodeBlockFSignatureCalculationDataProvider, since it probably carries code-specific data that data blocks don't have.

Each class then needs members that satisfy these interfaces, and I still need to check which ones already exist. Several files in this namespace alias IDedicatedReferenceHandler to the Core SignatureService type. I'm removing those aliases. If the name is still used in a file, it should probably resolve to a local V13 type, and I still need to confirm that. A test should check that each element type can be cast to the provider interfaces and returns consistent signature data.